The constructor that builds the address space looks up dictionary entries by bare numbers: 500019 for the RS232 channel, 500006 for the VALNEVIA S-04 device and 500017 for the TCP channel. A reader cannot tell which entry each number stands for, and a typo would go unnoticed. The lookups should use meaningful names instead, while the built tree stays exactly the same. The same cleanup is happening elsewhere in the codebase.

Right now the constructor calls AddressSpace.AddObject with _dictionary.GetObjectByID and a literal ID. It adds the RS232 channel under server with 500019. It then adds three VALNEVIA S-04 devices under RS232_Channel, each with 500006, calling GetDevice on each returned object. Last, it adds the TCP channel under server with 500017. The comments explain the order and parentage, but the IDs themselves say nothing. The same 500006 appears three times, so changing it means editing three places. I want to replace the numbers with named constants: Consts.RS232ChannelID, Consts.VALNEVIA_S_04ID and Consts.TCPChannelID. Other files are dropping literals the same way, for example (PropertyType)1822 becoming PropertyType.Initiator and 65535 becoming NetMap.GoneId, so named IDs fit the direction of the codebase.

This must be a pure rename. Each constant has to keep exactly its current value, and I want no other change to order or parentage. The channel is still added before the devices, the three devices are still distinct objects on the one serial channel, and the TCP channel stays a sibling with no devices. I still need to check whether Consts already holds these IDs or whether I have to declare them, and what type GetObjectByID expects, so the constants compile without a cast. A test should build the address space and confirm the same tree: one RS232 channel with three S-04 devices, and one TCP channel, all resolved to the same dictionary entries as before.